When a chain of faces or edges carries mixed tangency types, the face check correctly reports the chain as unconstrained. The edge check does not: a later edge can overwrite the unconstrained result with its own type. Mixed edge chains should report unconstrained consistently, matching the face behaviour.

The face loop sets TangencyType to OneOffConstraintType.TypeUnconstrained on the first mismatch and then breaks, so the result holds. The edge loop compares each edge's sharedType against TangencyType and, when they differ, sets TypeUnconstrained but keeps iterating. On the next edge, sharedType is compared against TypeUnconstrained. If that edge is also unconstrained, the value survives by accident. Otherwise the value can be replaced, probably through the earlier branch that assigns the type, so the final answer depends on the order of the edges rather than on whether they agree. The comments beside both loops state this gap outright.

The simplest consistent fix is to break out of the edge loop on the first mismatch, the same way the face loop does. I could instead add a flag that guards later assignments, but breaking matches the existing face logic and needs no new state. Both comments need updating to say the two loops now stop at the first mismatch. A test should take an edge chain where the first two edges differ and a third matches one of them, and check that the result is TypeUnconstrained. It should also confirm that a uniform edge chain still reports its common type.